A local in the PlayMaker action that picks a random material says it holds `sharedMaterials`, but it holds a copy of `renderer.materials`, the per-renderer instances. That misleads readers about which array is edited and assigned back. It should say what it holds. Behaviour stays the same.

The action reads `renderer.materials` into a local named `sharedMaterials`. If `materialIndex` is below the array length, it puts a random entry from `materials` into that slot, stores the picked material in `selectedMaterial`, and assigns the array back to `renderer.materials`. The comment above already says Unity returns a copy and that the assignment back is needed. The name suggests `sharedMaterials`, a different Unity property with different semantics, so someone could "fix" the code toward the wrong one. Renaming the local to `rendererMaterials` matches the source and the comment. I am not switching to `sharedMaterials`, because that would change behaviour and affect every renderer using those assets.

This is purely a rename, so the bounds check, the silent skip for an out-of-range index, and the write-back all stay as they are. The length check still reads `renderer.materials.Length` directly rather than the local. I leave that alone here to keep the change minimal. A test should confirm that only the chosen slot changes and that an out-of-range index leaves the materials untouched.